Combo boxes fed from small lookup tables of an "ID" and "Description" hand back their selected value as text, because the ID column is untyped. Callers have to parse it back into a number, and setting the selection from an enum or a numeric value may not match. These IDs should behave as real integers everywhere.

Right now the periodicity table in this form builds its "ID" column with only a name, so the DataTable types it as string. The enum values I add become text, SelectedValue comes back as a string, and the existing comment says readers rely on Convert.ToInt32 to get a number back. The cause is the column type, not the readers. Typing the column as int at creation makes SelectedValue an int. The Convert.ToInt32 calls in readers should probably still work on an int, so I can leave them alone. The comment explaining the string behaviour becomes false, so it goes.

The same pattern appears in many forms, so I change them together. Where a selection is assigned directly, the assigned value has to be an int too. That means casting enum values like UniteMesurePoid, and using Convert.ToInt32 rather than ToInt16 for the order status. One table is typed as short, probably to match its existing readers, so I need to check how that one is read. Rows with -1 or 0 as the empty choice still fit in the typed column. A test should set each combo from a stored value, confirm the right row is selected, and confirm that reading the value back gives the same integer, including the -1 blank row.